The fingerprint form's acquisition method and the comment that refers to it spell "Acquiring" as "Aquiring". The misspelling makes the code harder to search and read. Fix the spelling so that the method name and every reference to it are correct and consistent, with no change in behaviour.

The method that scans each configured finger and fills mergedFingerprints is called StartAquiringFingerprints. That name appears in three places in this form: the declaration, the call that gates StartIdentifyFingerprints, and a constructor comment. The comment explains that the progress bar maximum, scanNumber * fingers.Count + fingers.Count, matches the increments made in that method. I'm renaming it to StartAcquiringFingerprints and updating the comment too, so that a search for either name finds the code it describes. The logic stays as it is: the return value still decides whether identification runs, and the progress bar arithmetic is untouched.

The method has no access modifier, so it is private to the class. As far as I know no other file references it, though I still want a project-wide search for the old spelling to catch designer files or stray comments. No test needs new behaviour pinned down. The build compiling, plus a scan still moving on to identification, is enough.